When a live stream plays fullscreen, the player reports no length. Because of that, the elapsed time never moves and the watched position is never saved to recents. Live channels should show their time moving forward and record how far the user has watched, the same way ordinary clips already do.

The player core's time handler drops any time at or past Length - 3000 so the closing seconds of a clip are not forwarded. The comment there already admits the flaw: while Length is 0, every time passes that check and nothing is forwarded. A live stream never reports a length, so it stays at 0 for the whole playback. The fullscreen view model then never receives PlayerTimeReceivedCommand and never stores a recent position. The fix is to apply the end cutoff only when Length is greater than 0 and forward everything otherwise. A known length keeps its existing behaviour. The negative-time check below the cutoff is left as it is.

To test this I need a server that sends the clip chunked, with no size, so the player finds no length. I add an optional live mode to ClipServer for that. The test should pin down three things: Time reaches at least 1000, the recent entry's Position reaches at least one second, and player.Length really is 0.